The test for the SyvilioNet client only talks to a throwaway listener that records the last request path and body and always answers success. That shows the client hits the right URLs, but not that the partner shop accepts what it sends. It cannot catch a create that stores the wrong price, an update that changes nothing, or a client that reports success when the shop refuses the request. I want the test to run against the real partner shop web API in-process and check what the shop actually stores and rejects. Any client problems this exposes should be fixed too.

The test picks a free port, then starts an HttpListener and serves its requests on a background thread. For every request it stores the path and body in `seen` and writes back a fixed `{"ReturnValue":true,"Msg":""}`. The assertions check that `seen` starts with `/partnershop/api/Product {` or `/partnershop/api/UpdateProduct {` and contains the `ThirdPartyId`. After stopping the listener, it checks that an update fails with "WebException" in `Msg`. Because the reply never changes, a create of a product that already exists, or an update of one that does not, would still report true. The test only proves the shape of the request.

I could teach the stub some rules, such as tracking ids and refusing duplicates. That would copy the server's behaviour into the test, and the copy would drift away from the real thing. Instead I start the partner shop API in-process on the chosen port with `PrisaliaWebApi.Server.Start(port)`, keep `PARTNER_SHOP_URL` pointing at it, and assert on its store. After creating PS1, exactly one product with that `ThirdPartyId` should have `ProductPrice` 2500. A second create of the same model must return false. Setting `StockCount` to 0 and updating must leave stock 0 in the store. Switching `ThirdPartyId` to PS2 and updating must return false. Stopping the server must still produce the WebException failure. I pass `created.Msg` as the assertion message, so a failed create shows the server's reason.

This test now makes more requests in a row than before. The client's create and update methods read the reply through a StreamReader that is never closed, so the connection is not handed back. The client keeps only two connections per host, so once two replies are left open, the next request would probably block. I close `sIn` right after `ReadToEnd` in both methods and add a short comment saying why. The disposal of the request and reply objects elsewhere in those methods still needs a look.

The test calls `server.Stop()` inside the try block and again in finally, so stopping twice has to be harmless. I still need to confirm that in the server's Stop. Since the test no longer starts its own thread, the `System.Threading` using goes away. The test should pin down the stored price on create, the rejection of a duplicate create, the stored stock after update, the rejection of an update for an unknown id, and the WebException once the server is down.